When a speech-bubble message holds a word wider than the bubble's line, such as a very long name, paging it goes wrong instead of producing a clean page. Such a word should get a page of its own, and the rest of the message should follow on later pages.

The page splitter in BubbleTextHandler runs candidate text through mLabel.Wrap and treats the page as fitting only when the wrapped result is the same length as the input. It then backs off to an earlier word boundary. When a single word is already wider than the line, there is no earlier boundary to back off to, so the end index reaches the start. The code does not treat that as a finished page, so paging stalls or breaks. I will also accept the page when end <= start, so the oversized word becomes its own page. The other option is to hard-break the word in the middle, which would split names across pages for no benefit.

Separately, mScaleTween is fetched in Start. The test drives the bubble within the same frame, so it may be used before Start runs. I will move that lookup into Awake.

The test uses a 51-character name followed by " is here." It should pin down that the page starts are 0 and name.Length + 1, and that the label shows the name plus a space.